There is no check that a project holding a piece of 外墙装饰 (exterior wall decoration) can be saved and opened again. Creating such a piece probably joins it to its decoration as a child, and a model instance whose child list was never assigned fails when a child is added. The piece should be created, registered, and saved with the project. On reopening, the piece's component define and the decoration define, including its height, should come back. Without this, users can lose decoration work or hit errors when saving, and nothing would catch a regression.

Today the model instance class keeps its children in a private `m_childrenIds` field that no constructor creates. `AddChild` adds straight to `ChildrenIds`, and the comment beside it says this throws unless a list was assigned first. Any path that joins one instance under another, without first handing it a list, therefore fails with a null reference. Creating a 外墙装饰 piece probably goes through such a path: the piece is a `DecorationInstance` laid along the wall and joined the way the creation joins it.

The simplest fix is to give `m_childrenIds` an empty `List<Guid>` where it is declared. Every constructor then starts with a usable list, and callers that read `ChildrenIds` get an empty collection instead of null. I could make `AddChild` create the list lazily, or have each caller assign one before joining. The lazy version still leaves readers of `ChildrenIds` facing null, and the caller version spreads the same guard over many places and will be forgotten again. The field initializer covers both. I'll shorten the comment on `AddChild` so it no longer claims the throw. It still notes that adding the same child twice stores its Id twice, and this fix leaves that as it is.

One thing still needs a look: how instances are read back when a project reopens. If the loader assigns `ChildrenIds` from stored data, that assignment replaces the initial empty list, which is fine. If it can assign null for an instance with no children, the old failure could come back after a reload. I'll check that path before relying on the initializer alone.

The test should follow the real flow as closely as the test host allows. Inside an `AclService.GrantForTest` scope, it opens the sample project and takes the lowest `Level`. It builds a storey `Layer` from it and registers that layer through `ProjLayerMgr.ModifyAllLayers`. It then creates a `ZhuangShiType` over a `ZhuangShiDefine` for `ComponentType.QiangMian` named 外墙面, with height 20 and width 5, and adds the define to `ZhuangShiDefineManager`. The piece comes from `NamedUtil.CreateDefaultName` with `ProfessionType.Intelligent_WallDecoration`. Inside a transaction, the test generates the element along a 6000 mm line and attaches it with `SetExtensionGeneratedDatas`.

After that, the test asserts that `ModelComponentManager.GetComponentInstance` returns the very same piece, that the document saves, and that demo.bimc exists in the folder. In a second session it checks two things: the piece's define resolves with `TypeId` `QiangMian`, and the single decoration define comes back with height 20. It does not expect the piece instance itself to come back, because the test host's model file keeps no model line. The doc comment should say so plainly, so nobody later reads that gap as a bug in saving.

Creating decorations probably records them in the static `DecorationModel.Made`. That state would leak into other tests in the same run, so the fixture's `Dispose` should clear it before deleting the temporary folder. The test file also needs the using directives for the component categories and the modeling module namespaces where `ZhuangShiType` and `DecorationModel` live.